Each time the map home-position panel is set up for another map, the point objects cloned for the previous map stay under the map point root. The panel needs to show only the current map's points, without stale markers piling up.

Right now, when the panel is initialised for an instance, it loads the map texture, reads the map scale, and then clears mConfigList. The existing comment admits the problem: clearing only drops references, so the clones from an earlier call remain parented under _mapPointRoot. Repeated calls therefore leave duplicate, stale point objects visible on the map. I want to destroy the old clones before the references are dropped.

I'll loop over mConfigList and mTransList and Destroy each entry's gameObject, skipping null entries in case some were already destroyed or never assigned. I only see mConfigList being cleared at this spot, so I still need to check where mTransList is cleared and refilled. Otherwise it could keep references to destroyed objects. A test should run the setup twice with different point lists and confirm that _mapPointRoot ends up with exactly the second set of points.